The Reviews.io plugin's admin settings page is in a broken state. The controller is split across partial files, and the settings action ends up defined twice. The copy that will remain has no GET restriction and no settings-permission check. On that page, the widget zone dropdowns for the product page star rating and the product reviews block list the wrong zones, probably none that actually sit on the product details page. I want one settings page action that only administrators with settings rights can reach, and zone lists that offer the real product details zones.

Right now `ReviewsIoSettingsController` is a partial class. The `Configure()` in this file loads `ReviewsIoSettings` for the active store scope and fills a `ConfigureModel`. It gets the license status, store URL and trial period end from `_apiHelper`, and flags the SEO microdata setting. It then builds the widget zone dropdowns with `GetAvailableWidgetZonesFiltered`. Another partial file of the same controller declares its own GET and POST `Configure`, and those carry `[HttpGet]`/`[HttpPost]` and `[CheckPermission(StandardPermission.Configuration.MANAGE_SETTINGS)]`. Two parameterless `Configure` methods on one class won't compile. I'm dropping the other copy and keeping this one as the single GET action.

Keeping this copy means the attributes have to move with it. Without `[CheckPermission(...MANAGE_SETTINGS)]` the page would lose the settings-permission gate the other copy had. Without `[HttpGet]`, routing gets ambiguous once a POST `Configure` exists for the form submit. I'm adding both attributes, plus `using Nop.Services.Security;` so `StandardPermission` resolves. I'm keeping this version rather than the other one because it already runs `InstallLocaleResources.UpdateAsync()` and builds the model the view expects. The other version relied on helpers like `PopulateAvailableFiles` and `PopulateSelectList` that go away with it.

The zone filtering is the visible bug. The star rating on the product page and the product reviews block filter `availableWidgetZones` by `"productpage"`. The filter should probably be `"productdetails"`, because the public product page zones are likely named that way in nopCommerce. Product boxes keep `"productbox"`, and the carousel and badge stay unfiltered (`null`) on purpose, as the existing comment says, so the user can choose any zone. The filtering helper is now called `BuildFileSelectList`. The name is unclear, but I'll call it with the same arguments: the full zone list, an optional type filter, and the currently selected zone, so the saved value stays selected.

The license, store URL and trial values now come from `_testDataPlugin` instead of `_apiHelper`. I'm only redirecting which injected collaborator answers those three calls. I'm not changing what they return. I still need to confirm that `_testDataPlugin` is declared in the remaining partial and exposes `GetLicenseStatusAsync`, `GetStoreUrlAsync` and `GetTrialPeriodEnd` with matching return types. I also need to confirm `_apiHelper` isn't needed anywhere else afterwards. The removed `ShowBulkUploadResultAsync` and the POST action's `Clear`/`ClearEnum` handling also need a check that nothing in this file still calls them.

Edge cases: if a previously saved zone no longer matches the new filter, the select list should still include or at least not crash on it. That depends on how `BuildFileSelectList` treats a selected value outside the filtered set, so I need to look at it. With `storeScope > 0`, the override flags further down stay as they are. A test should check three things. A user without MANAGE_SETTINGS is refused on GET `Configure`. The product page and product reviews dropdowns contain only zones matching `"productdetails"` and mark the saved zone as selected. The carousel and badge lists contain every available zone.